The message window's scroll mode has confusing names. The value that means "scroll line by line, no paging" is called NoScroll in some places and PerLine in others. We want a single, clearly named line-scrolling mode, Scroll, used consistently everywhere. Paging and mouse-wheel behaviour should stay exactly the same.

Four methods in this file branch on MessageWindowScrollMode.NoScroll: MakePositionVisible, GoToPage, CurrentPageNumber and NumPages. In that mode MakePositionVisible hands off to _textContent.MakePositionVisible, GoToPage returns early, and the two page queries return -1. The comment there says -1 means "paging is not used", so NoScroll really means continuous line scrolling. The mouse-wheel handler in the other window code tests PerLine for that same behaviour. The enum is probably being collapsed so this mode has one name. I am pointing every such check at Scroll rather than keeping aliases, so the two names cannot drift apart again. Mapping both old names to Scroll is only correct if they really meant the same mode.

The enum definition, and any saved settings or scripts that store the old names, still need a look and updating. The related clean-ups go along with this: ApplicationMode.Play becomes Use, and the calls to GetText and GetBestSymbolRef now pass -1, -1 and null explicitly. Tests should check that in Scroll mode NumPages and CurrentPageNumber return -1, GoToPage does nothing, and the mouse wheel moves one line. In paged mode, page navigation should behave as before.